The job helpers call the planner's queue through context fields named pfl, pfm, pfo, pfh, pfr, pfq and pfp. These names say nothing about what each one does, so every call site is hard to read and easy to get wrong. The fields should have descriptive names.

The DDL fetcher queues one FetchDdl work item per DDL type and target flag through context.pfl. When a database isn't an IParsingDatabase, it reports through the null-conditional context.pfr and queues nothing. After every database is handled, it awaits context.pfp. You can learn what these fields mean only from ExportContext's doc comments and from ReplicationPlanner's initializer, which assigns the planner's members to them. I'm renaming them there to EnqueueWorkItem, EnqueueSecondaryWorkItem, EnqueueImport, SetStepCount, ReportMessage, ReportError and WaitForIdleAsync. Keeping the short names and only adding comments would leave every call site cryptic, so that isn't enough.

This is only a rename. The behaviour must not change: ReportMessage stays null-conditional here, the item is still enqueued before WaitForIdleAsync, and Success is returned as before. Because these are public fields, the compiler finds every use. That covers ReplicationPlanner's initializer, TableExporter, ScriptRunner, RecordCounter, TableProcessor and DatabaseConnector. The other callers named in the context's header, such as ReplicationValidator and SanitizeTaskFactory, probably need the same update, and so do comments that still mention the old names. Existing tests just need to compile and pass unchanged. A useful test would confirm that a non-parsing database produces a message and no work items.